The private helper in TodoReminder that formats a TimeSpan as "hh:mm" is named AvailabilitySlot, but it is used to format a reminder's From/To times and has nothing to do with availability. The misleading name makes the summary code harder to read. Give it a name that says what it does, with no change in behaviour.

In TodoReminder's summary text, when AllDay is false, the slot is built by calling AvailabilitySlot(From) and AvailabilitySlot(To) and joining them with a hyphen. The helper just formats a TimeSpan as hh:mm with the invariant culture. The name "availability slot" suggests some scheduling concept, while the helper is only a time formatter. So I'll rename it to TimeText and update both calls. The format string, the culture and the "toute la journée" branch stay exactly as they are. The comment about hh only covering hours of the day still applies to the renamed helper.

Because the method is private static, only this class uses it, so nothing outside needs to change. This is part of a wider naming cleanup: in other files I'm replacing vague locals like a/b and wait with names that say what they hold, and inlining motif and laDate. There is nothing new to test here. Any existing check of the summary string, for example "09:00-17:30", should still pass unchanged.